The translation helper has several methods with meaningless short names like qah, qbw and qcb. That makes the call sites that translate radio buttons, group boxes, panels and similar controls hard to read and maintain. Every call should read clearly and behave exactly as it does today.

In this form's translation setup, RAD_Replace and RAD_DeleteReplace get their text through trans.qah with codes 8 and 9. The labels around them use the readable InitTranslateTransStatic. In HN_Translation, qah, qaf, qbi, qap, qbj, qbw, qcb and qbg all just forward to TransStatic(code, defaultText). The control argument is ignored, so only the opaque names are the problem. TransColumnHeader and TransForm already show the naming style to follow. So I rename each method by what it translates instead of folding every call into TransStatic. That keeps the per-control-kind entry points in case they ever do more.

Because the old names go away, every caller across the project has to move to the new names in the same step, or the build breaks. That includes the split-article form, the IPA control and the print dialog. The XML doc comment in Dlg_WU_IPA names qap, qaf and qbg, so it needs updating too. A search for any remaining q-prefixed calls should come back empty.